Some of the data-access code refers to constants that the shared constants class in ErpWeb.Services.MyCode does not yet declare. The missing ones are the SQL zero and false values, the configuration table name, the document-security procedure name and its parameter names. Because of this the project does not build. Those references should resolve so these code paths can compile.

The constants class in ErpWeb.Services.MyCode currently declares the EXEC prefix, MaxRecords, two Sys stored-procedure names and the DataSP holder. The CRUD code that the doc comments point to (CRUD.2019.cs and CRUD.2194.cs) also expects several more members. It expects zero and false values for building SQL text. It also expects the Sys.Config table name, the Sys.DocSecurityGet procedure and the @UserEntryID, @sp_Session_ID and @UserSecurityID parameter names. Since none of these exist, those callers fail to compile.

I'll add plain string constants next to the existing ones, using the same style. Zero and False both hold "0", because a false bit and a zero number are written the same way in SQL. The parameter names are exact literals, so a typo would only show up at run time. A test should pin these texts and check that the DocSecurityGet call builds the expected EXEC string. Other model classes are getting similar constants, and I should probably confirm that no caller ends up binding to the wrong class.